Each of our service client wrappers (EC2, the other Amazon cloud service, PeerCache, Twitter, and more) carries its own private copy of the routine that shuts down a WCF client after a call. The copies have drifted apart. The EC2 copy checks the channel state and aborts outside its try block, while the others do it inside. We want every wrapper to close its client through one shared routine in the TorveNor layer, so that faulted, failing and non-channel clients are handled the same way everywhere. A future fix should then only need to be made once.

Today every wrapper method in the EC2 client ends with a finally block. It logs the elapsed time, calls ClientsProfiler.Done, and then calls a private static CloseClient that takes an IAmazonEC2Service. That helper casts the client to System.ServiceModel.ICommunicationObject and returns if the cast yields null. If the channel's State is Faulted it calls Abort and returns. Otherwise it tries Close and falls back to Abort when Close throws. The same idea appears as a private CloseClient(object) in the other Amazon cloud wrapper, the PeerCache client and the Twitter client. Those versions put the Faulted check and its Abort inside the try, so any exception on that path is also caught and answered with Abort.

So the problem is duplication, and the duplicates already disagree. In the EC2 copy, an exception from reading State or from the Abort in the faulted branch escapes into the finally block. It could then hide the exception the service call itself raised. The other copies swallow it. Neither difference is intended; it is just what happens when the same logic is pasted into every client class. I want one implementation, and I will point every call site at it.

I could standardise the private copies in place, but they would drift again the next time one is touched. I could also put the helper in a shared base class, but these clients don't obviously share one, and the call sites already reach into the TorveNor namespace for ClientsProfiler. A static TorveNor.ServiceClientFactory.CloseClient fits that pattern. Its parameter should be object, as in the non-EC2 copies, so that IAmazonEC2Service and every other contract type can pass straight through. In the EC2 file I delete the private helper and replace each CloseClient(__client) call with the fully qualified TorveNor.ServiceClientFactory.CloseClient(__client). That covers GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, StartInstance, StartInstances, ListInstances, GetInstanceDetails, TerminateInstance and TagInstances. The logging and profiler calls before it stay where they are.

The shared routine should follow the more defensive shape: the state check and the Close-or-Abort choice sit inside a single try, with Abort in the catch. That is a small behaviour change for EC2 only, and it is in the intended direction. A failure while tearing down a faulted channel no longer propagates out of the finally block. A null client, or one that is not an ICommunicationObject, must remain a silent no-op. The as-cast already gives that, and nothing in the finally block should start throwing for those cases.

Beyond these files, ServiceClientFactory needs to expose a public static CloseClient with that behaviour. I still need to check whether it already exists or has to be written now. Any other wrapper with its own private CloseClient should move over at the same time, so no stale copy lingers. I also need a repo-wide search for remaining private CloseClient definitions and for callers that depend on the IAmazonEC2Service-typed overload.

A test of the shared routine should pin down the following. A client in the Faulted state is aborted and never closed. A healthy client is closed and not aborted. When Close throws, Abort is called and nothing escapes. When the faulted path itself throws, nothing escapes. Null and non-channel objects are ignored without error. A fake ICommunicationObject that records calls and can be set to throw is enough for all of these. One wrapper-level test, for example an EC2 call whose proxy throws, would confirm that the original service exception still surfaces and is not replaced by anything from the cleanup.